The elliptic-curve code in this class reads poorly and misleads. A helper called "ComputeTrace" does no trace computation; it only returns a point's first coordinate as a number. Point coordinates are called Numerator and Denominator, though they are plain x and y values. Parameters and locals are named n, j, n1 and wv, so a reader cannot tell a message from a private key. I want names that say what each value is, so the signing, verification and encryption code can be reviewed without guesswork. Behaviour and results must stay exactly as they are.

Right now `KeyedSystem` leans on `ComputeTrace` in `Encrypt`, `Decrypt`, `CreateTranscript`, `CheckTranscript`, `CreateResponse` and `CheckResponse`. In `LucasGroup`, that static method is just `a.Owner.ToBigNumber(a.Numerator.Words)`: it turns the first coordinate of an `ElementPair` into a `BigNumber`. Nothing about it is a trace. `LucasGroup.Add` computes a slope from the difference of the two `Numerator` values, squares it and adds it back. That is affine point addition. So `Numerator` and `Denominator` are really the x and y coordinates, and the field names point a reader toward a fraction or a projective form that is not there.

The public methods of `KeyedSystem` make this worse. `CreateTranscript(n, j, ...)` and `CreateResponse(n, j, ...)` take the message as `n` and the private scalar as `j`. `Embed(n)` multiplies the generator by what is in fact a private key. The result object is called `wv`, and `RandomUnit` builds its value in `n1`. To tell the challenge and response formulas apart, I have to trace each letter back through the code. That is the real problem here: nothing is broken, but correctness is hard to judge.

I considered keeping `ComputeTrace` and adding comments, or adding a new correctly named method that forwards to it. Both leave the wrong name in use at call sites, and comments drift. Everything involved is `internal`, and the tests reach the fields directly. A straight rename across the project costs little, so I'll rename the method to `ExtractX` and the fields to `X` and `Y`. I'll also give parameters and locals descriptive names: `message`, `privateKey`, `transcript`, `value`, and `x` in place of the local `trace`. In `PrimeSieve`, the parameter `an` becomes `number` and the local `am` becomes `value` in `RandomBelow` and `odd` in `PassesRabinMiller`, in the same spirit.

Every expression must keep its exact meaning. The challenge in `CreateTranscript` is still `combiner(x + message, Order) % (2^bits − 1)` when a combiner is supplied, and otherwise `(x + message) % Order`. The response is still `nonce + privateKey * challenge` mod `Order`. `CreateResponse` still multiplies by the modular inverse of the nonce. Both do-while loops still retry while the challenge is zero. `RandomUnit` still accumulates 15-bit chunks until the value reaches `Order`, then maps into `2 + value % (Order − 3)`.

In `LucasGroup`, the point at infinity is still recognised by the first words of both coordinates summing to zero. `ExtractValue` still branches first on `X.Words[0]`, then on `Y.Words[0]`. `FromValue`, in the case with no decompression, still copies the zero x into y. These are the spots where a rename could silently pair the wrong coordinate, so I'll check them with care.

Beyond this class, `ElementPair` needs its fields and copy constructor renamed. Every `Numerator`/`Denominator` use in `LucasGroup` has to follow, including the generator loop, `Sample`, `ExtractValue`, `FromValue` and `Add`. The `JobTests` helper `IsInfinity` and the generator-square check also read the fields and must follow. Other places that call `ComputeTrace` or touch those fields still need a look, and the compiler should flag any I miss.

Since behaviour should not change, the tests to rely on are round trips. These are: `CreateTranscript` followed by `CheckTranscript` with and without a combiner, `CreateResponse` followed by `CheckResponse`, and `Encrypt` then `Decrypt` with the matching key giving back the same x value. I also want the existing infinity and squaring assertions in `JobTests`, and `FromValue(ExtractValue(p))` returning `p` for points with zero and non-zero x.